The button bar control writes layout values as hex literals (such as 0x19 for the gradient offset) and tests its null guard with an awkward `!(x == null)` form. That makes the geometry hard to check against the decimal comments beside it. Make the code read plainly, with no change in behaviour.

In InitControl the GradientFillOffset is set to 0x19, which is 25. The comment just below it describes button positions in decimal (8, 66, 124, 182, panels 240 wide). In OnSizeChanged the guard is written `!(this.btn1 == null)`. Both forms are legal but slow a reader down. I will write the offset as 25 and the guard as `this.btn1 != null`. These are the same value and the same condition, so layout and the early-skip before the buttons exist are untouched. The guard still has to hold, because OnSizeChanged can fire before InitControl creates btn1.

I am keeping the edit small for now. Other hex literals remain, for example 0x24 for button height in the FluidButton constructor and in ScaleY. I am not converting every number in one pass. The same cleanup is happening in the sibling template and list box files: event-raising guards and label and button sizes such as 0x69 becoming 105 and 0x6b becoming 107. That keeps the style consistent across them. No behavioural test is needed. At most, a check that the control still lays out four 50-wide buttons at the same positions would pin it down.